In PopulateReviewContentObject, the local variable holding each sheet's collected answer lists is named responseAL. The name is cryptic and says nothing about what the list holds. Readers of the review-building code have to trace its use to understand it. It should get a descriptive name so the method is easier to follow and maintain. Behavior must stay exactly the same.

Right now PopulateReviewContentObject declares responseAL as a List<List<ResponseDataViewModel>>. For every sheet whose IsConditionMet is true, it resets responseAL to a new empty list and appends each non-empty responseList. It then passes the list with vmSheet to UI_Common.CreateReviewContentObject. The "AL" suffix looks like shorthand for an array list, but its origin is unclear, and the name hides what the value is: the answer lists gathered for the sheet being reviewed. I'm renaming it to entryResponses, which reads naturally where the code adds to it and where it hands it to CreateReviewContentObject.

This is a pure rename. The declaration, the per-sheet reinitialisation, the Add call and the argument to CreateReviewContentObject all change together. Control flow, the null and Count checks, and the ucReviewContent construction stay as they are. The variable is local to this method, so nothing outside it needs updating. There is no behavior to pin with a new test. A build plus any existing check that review content still appears per qualifying sheet, with answers not carrying across sheets, is enough.